The graphics code is littered with redundant casts, such as enum members written as (int)1 and values cast to types they already have, which clutters the drawing and layout math. Remove that noise so the code reads cleanly, without changing any rendering or page layout.

In TaxFormPage, the RefreshTypes members are declared as (int)1 and (int)2. These casts are pointless because enum members default to int. The frame origin is computed as (float)((int)devHeight + 20) * pageIndex. The drawing code elsewhere also casts drwCtx.WorldHeight to float before doing arithmetic. These casts hide which conversions actually matter, so I want to remove the ones that are only noise and keep the ones that convert on purpose.

The enum casts can go with no effect. The (int)devHeight cast needs more care. If devHeight is already an integer, dropping the cast changes nothing. If it is a float or double, the cast truncates, and removing it would shift page origins by a fraction on every page, growing with pageIndex. I need to confirm its declared type before I touch it. The outer (float) stays, because the CGPoint origin still needs it. For the WorldHeight casts, I also need to check that WorldHeight is probably already a float. A test should confirm that page origins for several page indices are unchanged and that checkbox frame positions stay the same.